Two edge cases in the Saldeo company exchange need fixing and locking down with tests. First, when the company stamp has no short name, the company screen should not fail. It should show "Prosze uzupełnić dane firmy. Szczegóły w logu", hide the data section, and let the action end quietly. Second, when the Saldeo log names a response file that never appears, reading it hangs the calling thread forever. It should fail within a bounded time with a "Brak odpowiedzi z serwera" error. Company synchronisation must also keep working when another unlinked Saldeo company has no NIP.

Reading the response in `EdpXmlServices` is the worst part now. Once the log has been parsed, the code loops on `while (!File.Exists(odpowiedz))` with a one-second sleep and no exit. If Saldeo Pulpit writes the log but never writes the response file, the thread waits forever. I am putting a cap of ten attempts on that loop. After the tenth attempt it throws an exception whose message starts with "Brak odpowiedzi z serwera" and gives the user things to check. A count of tries fits the existing sleep. A cancellation token or timer would mean changing every caller.

To test the cap, I write a `firma.log` in the Saldeo folder under `baza.Home`. Its first line is a `READY_FILE=` entry pointing at a response file that does not exist. That line does not contain `ERROR=CONNECTION`, so the code goes on to the wait. I call `Read_log` inside `Task.Run` so that a regression fails the test instead of hanging it. I wait on the task's `IAsyncResult.AsyncWaitHandle` with a 30-second limit, not on `Task.Wait`, because `Wait` would rethrow the fault. Then I check `odczyt.Exception.InnerException.Message`. I still need to confirm that the folder exists when `Baza` is set up.

For the company screen, I clear `Config.Firma.Pieczątka.Nazwa` through `baza.Zapisz` and build `FirmaParams`. The params should report the exact `Blad` text and `IsVisibleDane == false`, and `FirmaWorker.BExecute_Click` should return null. Today the empty name probably travels further and fails inside the exchange. The check belongs where the params are built, so the user sees the message before anything is sent.

In the synchronisation test I add a second unlinked Saldeo company, "78", with a null NIP. The candidate list must still hold exactly one entry. Selecting companies probably matches on NIP, so a null NIP must neither match nor throw. The stored company list now contains two `COMPANY` elements, so I select the one carrying `COMPANY_PROGRAM_ID` and assert that it is "77". The same round of work adds guards for an empty first log line to the readers, and widens the UDP-bridge and register tests nearby.